The industry workspace code has misspelled private field names. The minerals-to-ore converter's presenter field is spelled "Coverter" instead of "Converter", so it doesn't match its companion pane field. In the research agents view, the background icon task field reads "Resaerch". The names compile and run fine, but they make the code harder to search and read, and they invite more mismatched names. The fields should be spelled correctly and consistently, and behaviour should stay exactly the same.

The industry workspace keeps the minerals-to-ore converter as a pair of private fields: _minConverterPane and _minCoverterPresenter. The presenter field is missing an "n". Searching for "minConverter" finds the pane and skips the presenter, which is exactly the inconsistency I want gone. The field is used in a few places. It gets the character-selection fan-out that builds the task list. It is cleared when the dock content closes and matches _minConverterPane. It is also created, given the selected character, and handed to the new MineralsToOrePane in the MenuKey.MinConverter branch. In the file holding the research icon queue, _missingResaerchIconsTask has the same kind of typo. It guards whether a new Task.Run(FetchMissingResearchIcons) worker is started.

These are all private fields, so a plain rename inside each class is enough. No serialization, reflection or public API should depend on them, though I'll do a quick project-wide search for the old spellings to be sure nothing else refers to them, such as string-based lookups or comments. I'm deliberately not changing any logic here. I'll leave alone the fire-and-forget CharacterSelected call in the menu branch, the null-conditional fallbacks to Task.CompletedTask, and the IsCompleted check that starts the worker, even where they might deserve a look. Mixing behaviour changes into a rename would make the review harder.

Since nothing observable changes, the build succeeding is the main check. A test could still pin down that opening the converter and then closing it clears both fields, so reopening creates a fresh pane. Another could pin down that a character change reaches the converter presenter once it is open. Those tests would catch a missed reference if the rename were ever done partially.